Settings saved by one part of the launcher can be silently overwritten by another part holding an older copy. For example, remembering the username at sign-in and then changing the WoW path in Options can lose the remembered name. Every part should work from the same settings.

Today every `ConfigService.Load()` reads launcher_config.json afresh and returns a new `LauncherConfig`. `Save` writes the whole object. App hands the shell `facts.Config ?? config.Load()`, and the manifest URL lookup does the same. That object was probably filled during startup. Auth, close preference and the options page each end up with their own copy, so a save from one copy writes back that copy's outdated fields. Sign-in probably stores the remembered name through its own copy, and a later save from the shell's Options then puts the old value back.

My fix is to make `ConfigService` read the file once, cache that instance, and have `Save` replace the cache. Every caller then shares one `LauncherConfig`. I could instead re-read before each save and merge, but deciding which fields changed gets messy. In App I stop preferring `facts.Config` and always go through `config.Load()`. `facts.Config` may still be a separate instance, and using the service guarantees the shared one. One edge case: the cache is set even when the write fails, so memory holds the new values and `LastSaveSucceeded` reports the failure.

Tests that expected `Load()` to re-read the disk now need a fresh `ConfigService`; CloseTests and OptionsPageTests need this. The sign-in test should change the WoW path in Options after sign-in and check that the remembered account survives.